In the marker list's context-menu handler, the local flag `canBeEdited` means the opposite of its name: it is set when a selected marker cannot be edited. A comment has to apologise for this. The flag should be renamed to say what it means, with no change in behaviour, so readers stop misreading the enable logic.

While the context menu opens, the handler loops over `_markerList.SelectedItems`. It casts each `Tag` to `ColorMarker`, and if any marker has `IsEditable` false it sets `canBeEdited` to true and breaks. It then enables the delete, change-location and change-marker items as the negation of that flag. The logic is correct, but the name is inverted. That is why the comment has to say "despite its name", and reading `Enabled = !canBeEdited` makes it look like the items are disabled exactly when editing is allowed.

I could flip the flag's meaning to a real "all editable" value and drop the negations. That would mean starting it at true and changing the loop body, which risks changing behaviour for no gain. Renaming it to `anyNotEditable` keeps the early break and the `!` uses exactly as they are, and it lets the comment shrink to a plain description. Behaviour should stay identical. A test with a mix of editable and non-editable markers should show all three items disabled, with all editable selections showing them enabled. When nothing is selected, `e.Cancel` stays true.